The item grids in this form and in the related parameter and batch forms format their quantity columns from an inventory configuration object named ConfInventoryIxdatix. Some forms reach it unqualified and some through NewGlobalConstant. The main, alternate and sub quantities each should keep their own configured decimal count. All these grids should read those settings from the same shared inventory configuration, so every screen shows quantities with consistent precision.

Right now, when the loop fills a row, it formats MainQty, AltQty and SubQty with KPQuantityFormat. It passes ConfInventoryIxdatix.QtyDecimal, AltQtyDecimal and SubUnitDecimal as the decimal counts. The price columns use KPCurrencyFormat with a fixed 2, and the lot number goes straight into its cell. The trouble is where the configuration comes from. This form uses the bare ConfInventoryIxdatix. Other forms such as frmItemParameter and frmItemSaleParameter go through NewGlobalConstant.ConfInventoryIxdatix. The settings should come from one place, GlobalConstant.ConfInventoryVij, so I am pointing all three quantity calls here at it and keeping the same field names for each unit.

I am not folding the three calls into one decimal setting. Each unit's own precision is the intended behaviour, and comments in the sibling forms say so. The same switch has to happen wherever the old object is still read. That covers frmPackingParameter, frmItemParameter and frmItemSaleParameter, including its discount and markup cells that use ItemDiscountPriceDecimal. It also covers frmItemPurchBatch, including the ManufatureDateType and ExpiryDateType checks in udtInvBatchDet. I still need to search the project for any remaining references and check that ConfInventoryVij is filled in before these grids load. A test should set different values for QtyDecimal, AltQtyDecimal and SubUnitDecimal, then check that each quantity column shows exactly its own number of decimals.